The chained-item type is reachable only through BaseDocument, so catalog code that links products has to reach into the document class just to name it. It should be a type that stands on its own, usable from catalog and document code alike.

Today CatalogItemBase.ChainedItemsAdd takes its Typ argument as BaseDocument.ChainedItemType. Catalog logic thus depends on the document base class only for this enum, which is an odd coupling. I am making ChainedItemType a type that no longer has to be qualified by BaseDocument, and having ChainedItemsAdd name it directly. The rest of the signature stays as it is: IDProdukt, IDVazanyProdukt, Cena, Mnozstvi and IDStatPrijemce, plus the Integer return. The body is untouched. Elsewhere, similarly over-qualified names such as MethodResponse are being shortened in the same spirit.

Each reference that still writes BaseDocument.ChainedItemType, including callers of ChainedItemsAdd and any code inside BaseDocument, needs a look. It must compile against the new location, or BaseDocument could probably keep an alias for compatibility. The enum's member values must not change, because Typ is probably stored in SKLAD_Produkty_VazaneProdukty. A test should add a chained item and read back the same Typ value as before.